The firmware upgrade screen, like the settings, run setup and protocol update screens, casts each entry from its control collection to a general control type just to set visibility or focus. These casts add noise and hide intent. The code should read directly, with the same behaviour.

In the firmware upgrade screen, the two visibility setters take the "Error" entry and the FIRMWARE_FILE_SELECT_EXPLORER entry from base.colControls. Each one casts the entry to System.Windows.Forms.Control before setting Visible. Elsewhere the code already calls members such as UIEnabled and Refresh directly on colControls entries. That probably means the collection's element type already has Visible, Focus, Enabled and Invoke, so the casts add nothing. I can drop them and access the members directly. The surrounding try/catch stays as it is.

A wider change to the collection's type is not needed, and I want to keep this to cast removal. The other screens do the same thing, so I clean them together: BluejaySettings, SystemSettings, RunSetup, ProtocolUpdate and Bar. I leave the casts to specific subtypes in place, such as UIFileExplorer and UILayer, because those reach members that only the subtype has.

Before I rely on this, I need to confirm that the element type really does derive from Control. If it is an interface, Visible could bind to a different member. The check for the result is simple: the project still compiles, and the error panel and the file explorer still show and hide as they did before.